In the montage template editor, the motion-track overlay can go stale. When the playhead moves to a position that has no stored path, the previously shown path stays on screen. When the track list becomes empty, the result display is not refreshed. Saving an empty path for an existing frame does not delete that frame. The overlay and result should always reflect the stored data.

Right now the refresh method clears MotionTrackPath and returns early when motionTrackPathList is null or empty. That skips UpdateMotionTrackResult, so whatever it reflects still describes the old list. In the non-empty branch, the loop assigns MotionTrackPath only when an entry's Item2 × Duration lies within FrameLength / MinDuration of Position. If no entry is that close, nothing is assigned and the old path remains. I'll collect the match in a local, starting at null, and assign it after the loop. Then a miss clears the overlay. I'll also call UpdateMotionTrackResult before the early return.

In the merge routine, the comment says an empty Item1 means delete. Today an equal-time entry with an empty list only advances j and leaves motionInfoList[i1] in place. I'll remove that entry instead. Because I'm deleting during the index walk, I still need to check how i1 advances after the removal, so that no element gets skipped. Tests should cover three cases: seeking to a position with no stored frame clears the path, an empty list refreshes the result, and merging an empty path removes the frame at that time.